A route parameter that repeats, like "basket(/{Fruits})+", cannot bind to a read-only property declared as List<string>, or as another type that implements ICollection<string> or derives from StringCollection. Such properties should collect each repeated segment, because concrete collection types are the common way to declare them.

Today both collection branches test `property.PropertyType.IsAssignableFrom(typeof(ICollection<string>))`, and the same pattern for StringCollection. That direction accepts the interface and its supertypes, such as IEnumerable<string> or object. A property of type List<string> fails the check and never gets a setter. The getter's value is then cast to ICollection<string>, and that cast is only guaranteed to hold if the property's type is ICollection<string> or implements it. So I flip the test to `typeof(ICollection<string>).IsAssignableFrom(property.PropertyType)`, and do the same for StringCollection. This matches what the cast needs, and it makes the comment accurate.

After the flip, a property declared as IEnumerable<string> no longer matches, and it probably falls through to the later null return. That is better than a cast failing at run time. One thing still needs a look: string[] also implements ICollection<string>. Array properties must keep being handled before this branch, or adding to a fixed-size array would throw. A test should resolve "basket/apple/pear" into a Basket's List<string> Fruits, and should check that the string[] Tags route still works.